The sale-flow query code in the BLL service still reaches the database and reads the product edition through older helper calls. Other BLL classes are moving to a single database helper and to reading the edition straight from the middleware arguments. This code should do the same, so data access is done one way everywhere.

Right now the card sale-flow method opens its reader through GlobalHelper._Global.GetReader(handler, cmdText, null). Elsewhere, the edition is looked up with the static MiddleWareArgs.GetProductType, which is handed _Global._MiddleWareArgs. Sibling BLL classes are switching to _Global.GetDBHelper() for connections and readers, and to _MiddleWareArgs.ProductType or Product.GetProductType() for the edition. This file should follow the same pattern rather than keep the old entry points alive. For the reader, I pass handler.Connection to GetDBHelper().ExecuteReader, which matches the (connection, sql, params) shape used in the other classes. For the edition, I read the ProductType property directly.

The branch that picks cmdText, the read loop, and the switch on pt all stay as they are. I still need to check two things. First, whether GetReader did anything with handler beyond taking its connection, such as a transaction or opening the connection. Second, whether the ProductType property gives the same value the static method did. A test should confirm that each edition still gets the correct query builder and that the reader returns the same rows.